The chapter-kind test for the PDF generator only checks whether a chapter counts as a balance or an appendix. Chapters labelled with the taxable-income determination and appropriation-of-profit resources also set their own flags, and nothing checks them. A wrong label match could mark the wrong chapter kind without any test failing. I want the tests to cover those two kinds as well. The test that only asserts a null image array for simple HTML should go.

AddChapter_SetsTheChapterKindFromItsLabel looks up a label from ResourcesExport by property name and passes it to EoPdfGenerator.AddChapter together with isAccount. It then checks only the static IsBilanz and IsAppendix. The generator probably already sets IsTaxBValue and IsAppropriationProfit from the label, since only this test changes. I'll confirm both are reachable as statics before relying on them. I'm keeping the existing theory and widening each row with two more expected flags, rather than writing separate facts. That way every case asserts all four flags, so a label that wrongly turns on a second kind is caught too.

I'm adding two rows. DeterminationOfTaxableIncome with isAccount true should set both IsBilanz and IsTaxBValue, so it is treated as a balance-type chapter and also as the tax one. AppropriationProfit with isAccount false should set only IsAppropriationProfit. The existing rows keep their old expectations and get false for the new flags, which checks that Balance, IncomeStatement and Notes don't trip them. Because the flags are static, each row must leave every flag in a known state; checking all of them in every row also shows whether AddChapter resets the ones it doesn't set. I'm also dropping ConvertHtmlToImageArray_GivesNull_WherePageImagesCannotBeMade. It pins a null result for plain HTML at a 3f scale, which reads as an incidental failure path rather than behaviour worth guaranteeing.